When a helper is initialised with a grid control, its row-focus handler never fires. Focusing a row doesn't reach code subscribed to OnFocusedRowChangedHandler, and the editor-showing hook is dead as well. Initialising with a grid should wire up the view's events the same way initialising with the view directly does.

In Init(GridControl), the navigator's ButtonClick handler and the view's RowCellStyle are attached inside a block guarded by eventsAttached, and that block sets the flag. Init(GridView) uses the same flag. So when the grid overload then calls Init(gridView), the view handlers it would attach (ShowingEditor and FocusedRowChanged) are skipped, and OnFocusedRowChangedHandler never fires. I'll give the grid's navigator handler its own flag, gridEventsAttached, so its guard doesn't hide the view's. Then I'll drop the RowCellStyle attachment from the grid block, because Init(gridView) presumably attaches it, and keeping it would subscribe it twice. I still need to confirm that Init(gridView) really attaches RowCellStyle. Repeated Init calls stay guarded on both paths.

The test puts a GridControl in a form with two rows, subscribes to OnFocusedRowChangedHandler, and calls Init(grid). It then sets FocusedRowHandle to 1 and asserts that exactly rows[1] was reported. This pins down that the handler is attached and that it fires once per change.